Serializing a Lancamento to XML throws an exception when its Data has no value, because the nullable date is read without checking. A lancamento without a date should still serialize, with the Data attribute left empty, so records missing a date can be exported.

The XML builder writes each attribute with AppendFormat. For Data it calls AKData.DataParaSQL(this.Data.Value), and Data is nullable. When it is null, reading .Value throws InvalidOperationException, so the whole serialization fails over one missing field. The other attributes here go through helpers like AKString.TextoParaXML or AKDecimal.DecimalParaSQL, which are probably fine with their inputs. Only Data calls .Value directly.

I'll check HasValue inline and write string.Empty when there is no date, which gives Data=''. I could leave the attribute out entirely, but that changes the element's shape, and whatever reads it back probably expects the attribute to be there. I should also check that the parser treats an empty Data as null and doesn't fail on it. One test should cover a null Data producing Data='' with the other attributes unchanged, and another should confirm that a dated record still formats through DataParaSQL as before.